Several quantities in the physics library have wrong dimensions. Permittivity, Permeability, Irradiance and MolarHeatCapacity don't match their SI definitions, and one unit test even asserts that Capacitance equals Permittivity. Dimensional checks built on these values give wrong answers, so the dimensions and the tests need correcting.

Today Permittivity gives I^2·T^4 / (M·L^2), which is Capacitance's dimension rather than capacitance per length. Permeability gives M / (L·I^2), with no time factor and the wrong power of length. Irradiance gives M / T^2, when power per area should be M / T^3. MolarHeatCapacity gives the same expression as ChemicalPotential and has no temperature in its divisor. The comments and doc summaries in the code say these pairs deliberately share a dimension, and the existing test `Assert.Equal(new Capacitance().Dimension, new Permittivity().Dimension)` locks that mistake in.

I'll fix each definition in both places it appears: the large catalogue file and the per-quantity files. I'll also drop the comments that describe the old collisions. The catalogue entry at M / T^2 whose comment refers to Irradiance keeps its expression and only loses that note. The tests should pin down the physical relations rather than restate the formulas. Capacitance divided by Length should equal Permittivity, and Inductance divided by Length should equal Permeability. HeatFluxDensity should equal Irradiance, and ChemicalPotential divided by Temperature should equal MolarHeatCapacity. Inductance's and HeatFluxDensity's current dimensions still need a look, so that these assertions hold.